The code that builds the box mesh for a frame element works out its side and top vectors with hand-written cross-product formulas. These are hard to read and easy to get wrong. They should read clearly while the mesh stays geometrically the same.

Right now `side` is the normalised cross of `up` and `d`, written out component by component and scaled to half the width. `top` comes from crossing a separate normalised `dir` with `side`, also spelled out by hand, then normalising and scaling to half the height. Rhino's `Vector3d.CrossProduct` already does the same job, so I can replace the expanded formulas with two calls. That lets me drop `dir` too. Because `Unit` normalises after the cross product, crossing the raw `d` instead of the unit `dir` gives the same direction. A scalar factor doesn't change the direction of a cross product, and the existing `Unit` wrapper stays in place.

The edge cases are the same as before. `up` switches to the X axis when `d` is almost vertical (|d.Z| greater than 0.99 times its length), so the cross products don't collapse. A zero-length element would still break `Unit`, just as it does today. A test should build a horizontal and a vertical member and check that the mesh vertices are unchanged.